A range or melee unit at its top level shows "Maxed" on the upgrade screen, but tapping its upgrade can still take coins and raise its level past the cap. Upgrading should do nothing once a unit is at its maximum level, so players cannot overspend or break the level limit.

In UpgradeArmyPopup, the range and melee upgrade paths stop only when the current level is greater than xmlData.Data.maxLevel. A unit sitting exactly at the cap therefore gets through, and the purchase goes ahead, even though the display already labels it "Maxed". I'm changing all four guards to greater-than-or-equal. That matches what the screen shows and is simpler than adding a separate "is maxed" check beside it. The melee guard that also tests money keeps that check.

The existing test opens the screen with zero coins, so it could never catch this. I'll give it 5000 coins, tap UpgradeItem0/LevelBG, and assert that the level stays 50 and the coins stay 5000. In the same pass, isTutorial is becoming derived from the saved tutorial step, so the tutorial tests and the GameTest reset stop assigning it.